The inspections screen needs to open this message dialog by passing the employee as the user and the product code, without handling any price. Today the dialog offers no way to be loaded in that form. The price must never be shown or saved from there.

The dialog already has a loading routine, `cargarDialogoMesanje`, reached by other callers. The inspections screen wants to call it with named, optional arguments: the employee in `p_usuario`, the product in `p_cod_producto`, plus time and technician level. It has no reason to supply a price. I prefer a thin overload that takes those optional parameters and hands off to the existing loader, with the price forced to zero. This is better than changing the existing signature, which would ripple into every current caller. A sibling dialog gets a similar convenience form that takes only the employee, so the screen's calls stay uniform.

The risky part is overload resolution. The delegating call passes a literal `0` in the price slot. It must bind to the existing overload, not back to this new one. Otherwise it recurses. I still need to check the existing loader's parameter types to confirm that binding.

A test should pin down three things. Loading through the new form fills the user and product fields. It leaves the price at zero even when a caller passes one. It returns normally rather than looping.